The app-rule serializer and deserializer each hardcode the byte limit for a rule's Id as a bare 256. Every other bounded field uses a named maximum. The Id limit should come from one shared definition so the write and read paths cannot drift apart.

Right now, writing an app rule calls WriteBoundedUtf8 with a literal 256 for rule.Id. The matching read loop calls ReadBoundedUtf8 with its own literal 256. The process name, by contrast, uses MaximumProcessBytes on both sides. If someone later changes one of the 256s and not the other, the writer could emit Ids the reader rejects as invalid data, and saved rules would fail to load. I'll introduce a MaximumAppRuleIdBytes constant and use it in both calls. That makes the Id field follow the same pattern as the neighbouring fields.

The constant's value has to stay 256 so existing serialized data still round-trips. I should also look for any other place that validates Id length, perhaps the validity check just before writing, and point it at the same constant. A test should round-trip a rule whose Id is exactly at the byte limit. It should also confirm that an Id one byte over is rejected on both paths.